Technical jobs are moving onto the common data-object base that other cached records use. The activity's TechnicalJobs list must still show saved jobs together with jobs that were added but not yet saved. Otherwise new jobs vanish before Save.

TechnicalJobs reads every ts_DataTechnicalJob for this ActivityId from DataObjectCache. It then appends the entries in m_technicalJobs that are still unsaved, and stores the result back into m_technicalJobs so that Save works on what was last read. Right now it picks out the unsaved entries with IsNew. Once ts_DataTechnicalJob derives from ts_DataObject instead of ts_DataClass, IsNew probably no longer exists on it, or no longer means the same thing. I need to check that against ts_DataObject.

I will use TechnicalJobId == 0 as the marker for "not yet stored". The key is only assigned when a job is saved, so this test does not depend on the base class. A job that has been saved gets a non-zero id. It then comes back through the cache query and drops out of the unsaved filter, so it should not appear twice. One edge case: a save that fails but leaves the id at 0 keeps the job in the unsaved set. I still need to look for any other uses of IsNew on technical jobs.

A test should add a job and then read TechnicalJobs twice, expecting the job exactly once each time. After saving, the job should still appear exactly once.